Both Spawn overloads in the pool manager declare the returned Transform as null and then assign it on the next line. This adds noise without purpose. The declaration and assignment should be merged so the methods read cleanly. Behaviour must stay exactly the same.

Each Spawn overload declares `Transform t = null` and then assigns it straight away from `dicGameObjectPool[(int)poolKey].Spawn(false)`. Nothing sits between the two lines that could read the null, so the initializer does nothing. I'll fold them into one initialized declaration in both overloads. I'm not using `var`, because the explicit `Transform` type keeps the return type obvious and matches the method signature.

The existing comment in the scale overload still holds. An unregistered key still throws KeyNotFoundException from the dictionary lookup. Scale and position are still set before `SetActive(isActive)`, and the position-only overload keeps its same order. No callers are affected, since the signatures and return values don't change. Other files in the same cleanup probably need the same treatment, which I'll check. A test only needs to confirm that spawned transforms keep their position, scale and active state, and that a missing key still throws.